When I delete a location element from the tree, the remaining location elements should be renumbered on the page the deleted element belonged to. Today the renumbering can land on whichever page is currently selected. That leaves the numbers and the "定位点" names wrong on the affected page, and it can change another page's elements that were never touched.

In the delete handler, the graph is removed from tab.Paper.Pages[node.Parent.Parent.Text]. That is the page the tree node sits under. The reindex loop that follows does not use that page. It walks tab.SelectedPage.Location for entries whose Property.Index is greater than num, and it renames the parent graphs through tab.SelectedPage.Graphs[one.ParentKey]. If the user deletes a node under a page other than the selected one, the wrong page's indices are decremented. The deleted page keeps a gap in its numbering. The ParentKey lookup may also fail or hit an unrelated graph.

My fix is to use tab.Paper.Pages[node.Parent.Parent.Text] in both places, so the removal and the reindex act on the same page. I could also switch the selection first, but that would change UI state just to delete something. The repeated lookup could move into a local variable, but for now I am keeping it inline to match the lines just above. A test should delete location point 2 of 3 on a non-selected page. It should then check that the last point on that page becomes index 2 with name "定位点2", and that the selected page's locations are left as they were.